The host's text commands can advance frames, press a key, invoke a static or scene method, and quit. They cannot do three things a player does. They cannot put the mouse over a spot on the map. They cannot click a menu button by its visible label. They cannot pass a building or object type, such as "Hut", as an argument to an invoked method.

This blocks scripted jobs like placing a building on a chosen tile or changing a setting with the arrow buttons in a settings row. The host should accept commands for pointing at a map position and clicking labelled buttons, and invoke should take type names as arguments. All of this should work the way player input does, so that tests exercise the real paths.

The command loop splits each line on spaces and dispatches `frames`, `key`, `invoke` and `quit`. Anything else prints the unknown-command message listing those four. `Invoke` finds a method whose required parameter count fits the arguments. It then converts each string with `Enum.Parse` for enum parameters and `Convert.ChangeType` with the invariant culture for everything else. An `ObjectType` parameter, such as the building type that `BuildPanel.OnClickBuildingType` takes, cannot come from a string this way, so that call fails today.

For the type argument, I add one more branch before the enum check. When the parameter type is `ObjectType`, I resolve `ObjectTypeRepo` from the scene's Zenject `SceneContext` container and call `Get` with the name. Going through the repo the scene already uses means the host sees the same types the game does, including ones added or deleted by mods. That needs an active `SceneContext`, which a running map or menu probably has.

For pointing, I want the game's own cursor code to pick the tile, not a shortcut that sets the hovered tile directly. So a `point X Z` command sets `Input.mousePosition` to the screen projection of the world point (X, 0.1, Z) through `Camera.main`. The 0.1 height puts it on the ground plane the cursor reads. Both numbers parse with the invariant culture, like the rest of the host. A following `key Mouse0` then goes through the normal placement path. The projection depends on the camera at the time of the command, so a later camera move would need another `point`.

For clicking, the label can contain spaces, so I take the text after "click " from the trimmed line rather than from the split parts. I then split that text on '/' into a path. A `WelmeraButton` matches when its object name or its `TextMeshProUGUI` text contains the last part, ignoring case. Each earlier part must be held by some ancestor, in order. Non-matching ancestors are skipped, so "Music/ImageRight" finds the right arrow inside the Music row without naming every level in between. If no button matches, I fall back to a plain text that is not itself a button, and click the nearest button above it, because that is where the player's click would land. If still nothing matches, I throw an `ArgumentException` naming the path. I should check that the loop reports that error the way it reports a failing `invoke`.

The click itself calls `OnPointerDown` with a fresh `PointerEventData`, so it runs the button's own handler. The reply names the parent and the button plus its label, so a log shows which of several similar buttons was hit. `FindObjectsOfType` probably returns only active objects, which matches the "active button" wording. When several buttons match, the first one returned wins; a path part is how the caller narrows that down. I also add the new commands to the unknown-command help text.

Tests should pin down three things. First, invoking `BuildPanel.OnClickBuildingType Hut`, then `point 6 8`, then `key Mouse0` on a started skirmish map leaves a construction job at that tile. Second, a nested path clicks the right arrow of a named settings row and changes only that row. Third, a missing label makes `click` fail with the path in the message.